When the run step is built, its run progress window, the engine monitoring client and its task lists are never set up. The run then fails on null fields, and the report-output partial class has its own separate task list. The run step should be fully ready to start once built, with one shared task list.

The constructor takes the container and resolves only the event aggregator and the global variable service. The fields for the run progress dialog (IRunProgressViewWithClockModel), the engine monitoring proxy (ICoreEngineMonitoringProxy), taskList, tskLst and taskDetailsForReport are left null until something else fills them in. The other partial file declares its own _taskList field, so the report side and the run side can each hold a different list of tasks. I will resolve the two services from the container in the constructor and create all three lists empty there. In the other partial, _taskList becomes a read-only property that returns this.taskList, so both halves read one list.

Creating the lists up front is simpler than null checks at every place that uses them. Resolving the services up front also makes a missing registration fail when the step is built, not part way through a run. The meaning of tskLst next to taskList is unclear, so I only initialise it and leave its use unchanged. I still need to check whether anything used to assign _taskList directly, since a read-only property would no longer compile there. A test should build the step with a mocked container and assert that the services are resolved, that the lists are empty and not null, and that _taskList is the same instance as taskList.